Across the target-launch step classes, job status is checked and set using bare numbers: 4 or 4u for the terminated state, and 3 for a finished subcommand. Readers have to know from memory what these numbers mean, and the comments repeat the numbers too. The status checks and assignments should read by name, so the install, stop, start and uninstall paths are easier to follow and to review. Behaviour must stay exactly the same.

In this step's Execute, Status is compared against 4u in two places. The first is before the stop call for non-System apps. When Status is 4u, it sets ExecTarget.Result to Network and sends nothing. The second is before the install call, and there a value of 4u leaves ret false. The other step classes make the same check with a plain 4. The subcommand handling assigns and compares 3 to mean finished, including in GetNextSubCommand's TLS skip logic. ItemBase already has a StatusKind enum, so I'll use (uint)ItemBase.StatusKind.Terminate and (uint)ItemBase.StatusKind.Finished rather than adding new constants in each class. Status is a uint here, so the cast keeps the comparison in the same type, just as 4u did. One thing I need to confirm is that Terminate really is 4 and Finished really is 3 in that enum. If either is off, the behaviour changes quietly.

I'll update the comments in the same edit so that they name Terminate instead of "Status 4u". I'm not changing the control flow. The double check in the install path stays as it is, and so does Network as the result. The comment on Execute should also say that it returns false for Terminate. The other step classes and the subcommand code get the same treatment, so no magic 3 or 4 is left behind. For tests, I'd pin down that a Terminate status still sends no stop or install, sets Result to Network, and returns false. A non-Terminate status should still go through the normal path. On the subcommand side, a Finished subcommand should still never be returned by GetNextSubCommand.